The Global class's XML doc comments and inline comments carry cross-references like "See pA65", "See pA26" and a trailing "a65". They point at page or section codes that mean nothing to someone reading the code or the generated API docs. Please take these references out so the summaries read as plain descriptions of each member. Behaviour must not change, and other files with the same kind of reference should get the same cleanup.

The Global class is a BusinessBase holding system-wide settings: MaxEmails, EmailDelimiter and EmailCCTo, plus the GetItem factory. Several of its summaries end with "See pA65." or "See pA26.", and the comment above the MaxEmails validation ends with "// a65". These read like pointers into some outside document. Nobody can follow them from the source, and they leak into IntelliSense and any generated docs. The fix is to drop only the reference text and keep each sentence as it stands. I'm not rewriting the summaries or adding a different reference scheme, because the descriptions already say what each member does.

This is comment-only work. The MaxEmails setter's clamping logic stays exactly as it is, including the "tight coupling of constraints to code" remark and the example comment about keeping values within 1 to 500. Nothing in compiled output changes, so there is nothing new for a test to pin down. A build that confirms the XML doc comments are still well formed is enough. Other files probably carry similar "pA" markers, so I'll search the project for that pattern and clean them the same way, taking care not to catch code identifiers that happen to match.